The naming in ToppingManager is misleading. ToppingRepresentations actually holds topping groups, and each group's SelectedItem holds every topping in the group, selected or not. I want both renamed to say what they contain, so that readers stop misreading the selection loops.

In this page, the loop that builds a line's toppings walks toppingManager.ToppingRepresentations. It keeps the groups where SelectedItem has any entry with selected > 0, orders them by group name, and then filters SelectedItem again by selected > 0. The names work against the reader. The array holds ToppingGroupRepresentation objects, not toppings. SelectedItem is filled from every ToppingResponse in the group, so it is the full topping list, and the selected count is what marks a topping as chosen. The array becomes ToppingGroupRepresentations and the property becomes Toppings.

This is a pure rename, so the behaviour stays the same: the same filters, the same ordering and the same selected counts. Every use has to move together or the build breaks. That covers the other page's copy loop, the shared component's rendering, SelectedCount and the click handlers, Index's single-choice handlers, and the ToppingManager constructor, price sum and Validate. Anything else that still touches the old names needs a look. A test would check that the chosen toppings and the total price come out the same as before.